The live caption tests build a new friend-graph backend for every single test through a chained constructor and tear it down in Dispose. That is wasteful and repetitive. The tests should share one backend per test class, with the test framework owning its lifetime, as the other asset scene tests are also being set up.

Right now LiveCaptionTests has a public parameterless constructor that forwards a fresh FriendGraphBackend to a private constructor. That constructor keeps the backend in a field so Dispose can call backend.Dispose() after base.Dispose(). xUnit builds a new instance per test, so every test spins up and tears down its own backend. I'll make the class implement IClassFixture<FriendGraphBackend> and take the backend as a public constructor parameter passed straight to base. That lets xUnit create one backend per class and dispose it once at the end. The private constructor, the field and the manual backend disposal can all go. SoundEffectTests, DebugPanelTests and VoiceChatTests are getting the same treatment.

Dispose still has real work, so it stays. It calls base.Dispose(), resets VRMeeting.Version.IsChinaSku to false and disposes the SpeechHub, which stays per test. The risk is state carried over between tests in the shared backend. I should check that FriendGraphBackend has no per-test mutations that the old per-test disposal was hiding. The existing tests should pass unchanged, including when run in any order.